The market archive tests still feed the daily SQLite store one bar or quote at a time through its per-record append calls. Those calls never say when a record was received, but the store's journal files records by reception time while its bar and quote tables file them by their own timestamps. So the tests do not pin down which clock picks the day file for each. I want the tests to append records the way the live path does, in batches with an explicit reception time, and to check that both rules hold. The New York midnight case matters most.

Both tests in this area open with the same three steps: append a bar, append the same bar again, then append a quote one second later. They use AppendRealtimeBarAsync and AppendQuoteAsync. The first test then reads back a single bar (so the duplicate is collapsed) and a single quote. It also checks that a bar appended at 02:00 UTC lands in the 2026-03-01 file of a store zoned to America/New_York. The second test subscribes to committed records and opens a SqliteReplayJournal next to the archive file. The comment says the zone rule applies "for the bar tables and the journal alike", but the journal side is keyed on reception time. The per-record calls leave that time to the store, probably filling it from the wall clock. That makes the journal half of the claim depend on when the test runs, and it tests a path the recorder probably does not use for live data.

The store already takes batches of MarketDataArchiveRecord built with FromRealtimeBar and FromQuote, and a record can carry ReceivedAtUtc through a `with` expression. I will append through AppendBatchAsync and set reception times explicitly. I could keep the per-record calls and add separate batch tests, but then the main round-trip and subscription tests would still depend on an implicit clock. Both tests share the same setup, so I will pull it into one private helper, AppendAsync. Each test then states the same sequence once, and the duplicate-bar and quote expectations cannot drift apart between them.

The times need care. The bar stays stamped At but is received five seconds later, which is how a five-second bar really arrives. Both copies of the bar get the same reception time, so the resend is an exact duplicate and the single-bar assertion still tests deduplication rather than two distinct receptions. I move the quote from At+1s to At+6s and receive it at At+6s, so its reception follows the bar's. The quote assertion in the first test changes to match. The "nothing after At+1min" bar read stays as it is.

For the New York case I append the night bar as a one-record batch with ReceivedAtUtc equal to night. Bar time and reception time then fall on the same local day, and the check that exactly one .sqlite file exists under "market" covers the tables and the journal together. I will update the comment to say that the tables use bar time and the journal uses reception time. A case where the two fall on different days would be a useful follow-up. I am leaving it out here.

What the tests should still hold: one bar after a resend, one quote with its At+6s stamp, and a 2026-03-01 file path for 02:00 UTC in New York with only that file created. The journal and committed-record subscription should see the same records when they are driven by explicit reception times. The rest of the subscription test's assertions still need a look, since they may assume the old At+1s quote time.